When the AppSmart settings hold no API URL, the plugin paints the URL box red, shows a placeholder and switches itself off. It should instead fall back to the URL box's default value, as the sibling plugins do, and stay active.

Right now the loader reads appsmart_api_url and writes it straight into TextBoxAPIURL. If the value is Nothing or empty, it colours the box red, fills it with "AppSmart API URL hier ..." and clears CheckBoxAktiv. An install that never stored a URL therefore comes up inactive. It also loses the default the designer put in the textbox, because the empty read overwrites that text before the check runs. The comment says there is no default AppSmart address, but the other plugins treat the designer value as the default. HungryLama is being changed the same way.

So I test the setting first. When it is empty, I keep the textbox as it is and take apiURL from TextBoxAPIURL.Text. Otherwise I put the stored value into the box. The Aktiv flag stays untouched by this branch, and the other checks are unchanged. A test should pin down that a stored URL appears in the box and is used. It should also cover an empty setting: the plugin keeps the designer URL and stays active.